In the settings page, toggling a language's renderable switch rebuilds the saved RenderableLanguages from every language in the dropdown, not from what the user has already chosen. Toggling one language should only add or remove that language and leave the rest of the user's selection as it was.

Today the OnChange handler for each language toggle builds the new RenderableLanguages array from dropdown.Items(). It takes each item's Value, drops the ones without a value and unwraps the rest. When the switch turns on it appends l, and when it turns off it filters l out. That means the current state of the preference is ignored. Turning one language on saves every language in the dropdown, so duplicates are possible. Turning one off saves every language except that one. Either way, the user's earlier selection is overwritten.

The fix is to start from App.UserPreferences.RenderableLanguages and either append l or filter it out with Equals. I keep the Append and Where shape as it is. If the stored array can be null, that edge case still needs a look. A test should toggle one language on and then another off, and check that the stored set changes by exactly that one language each time.